The policy DNS forwarder API offers no synchronous way to update the DNS forwarder on a tier-1 gateway that sits inside an organization and project. Callers working in a multi-tenant org/project setup who want a blocking call that also returns the full API response (status, headers and the updated PolicyDnsForwarder) have nothing to use. They must switch to the async path or drop the project scope. A synchronous, response-returning update for the project-scoped tier-1 DNS forwarder is wanted, behaving like the other calls in this client.

The API class already has an update for the tier-1 DNS forwarder, documented as "Update will update existing Policy DNS forwarder", with an asynchronous form that takes a tier-1 id, the forwarder body and a cancellation token. There is no synchronous, response-returning method that addresses the forwarder through the org and project scope, meaning the route /orgs/{org-id}/projects/{project-id}/infra/tier-1s/{tier-1-id}/dns-forwarder. Project-scoped callers who want to block on the result have nothing to call. Sibling API classes are getting the same treatment in this change set: the context profile create-or-update, the segment real-time eth binding read and the L2VPN service create-or-update all gain synchronous WithHttpInfo methods. So I am filling the same gap here.

I will add OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderOnTier1WithHttpInfo(orgId, projectId, tier1Id, policyDnsForwarder), returning ApiResponse of PolicyDnsForwarder. I could route it through the async variant and block on it, but that invites deadlocks under a synchronization context and hides the cancellation story. I would rather copy the request-building pattern the generated methods already use and call this.Client.Put directly. The call blocks the calling thread and takes no cancellation token, and I will say so in a comment.

Validation follows the house style. A null tier1Id or policyDnsForwarder throws ApiException with status 400 and a "Missing required parameter" message naming PolicyDnsForwarderApi->OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderOnTier1. The same applies to a null orgId and then a null projectId, checked after the first two. Only null is rejected. Empty strings pass and become empty path segments, which matches the sibling methods, so I will not add stricter checks in this one place.

The request gets Content-Type and Accept of application/json, each added only when ClientUtils selects a value. The path parameters are "org-id", "project-id" and "tier-1-id", and those names must match the placeholders in the route exactly. The forwarder goes in as the body. Authentication mirrors the other methods. Basic is used only when Username is non-empty and the SecureString Password is non-null with non-zero length. ApiKeyAuth is sent when a prefixed key exists. OAuth2 adds a Bearer token. Basic and OAuth2 both write "Authorization". I still need to check what HeaderParameters.Add does if both are configured, because the method assumes only one is set. After the call, ExceptionFactory, when present, is given the operation name and the response, and any exception it returns is thrown.

Beyond the method body, the matching interface probably needs a declaration of the new method so callers reaching through the interface can use it. I will check that. The existing doc summary and exception tag should stay attached to the async method that follows. The new method gets its own parameter docs for orgId, projectId, tier1Id and policyDnsForwarder.

Tests should cover each null argument and its exact 400 message, including the order in which the checks fire. They should check that the resolved URL substitutes all three ids into the project-scoped route and that PUT is the verb. They should also confirm that the body is the passed forwarder and that the Accept and Content-Type headers are application/json. Finally, they should check that Basic credentials are omitted when the password is empty, that a Bearer header appears when an access token is set, and that ExceptionFactory receives the operation name "OrgsOrgIdProjectsProjectIdInfraUpdatePolicyDnsForwarderOnTier1" and its exception propagates.